In the printing code, some local variable names say the opposite of what they mean, which makes the logic hard to follow and easy to break. A boolean called settingsInXMLExists is set to true when reading a required setting (BigPrinter or DatabasePajekConnectionString) from Config.xml fails. Work then goes ahead only when it is false. The same misleading name appears in two places. In the receipt report code, the two user names read from the database are called TrezorecArray1 and TrezorecArray2, though they are plain strings. Please rename these so the names match their meaning. Runtime behaviour must stay exactly the same.

Right now there are two places in this code that read Config.xml into a DataSet and then try to pull required settings out of the first row. One is the device-report printing path, which reads BigPrinter and DatabasePajekConnectionString. The other is the path that opens an OdbcConnection and reports problems through XtraMessageBox. In both, a local bool starts as false and is set to true in the catch block, next to the message "Napaka v nastavitvah! Manjka nastavitev ...". After that, the code continues only when the flag is false: "if (PRINTDevicesReports && !settingsInXMLExists)" in the first place, "if (!settingsInXMLExists)" in the second. So the flag really means "a setting is missing", while its name says "settings exist". Someone reading "!settingsInXMLExists" would expect the opposite branch. That is exactly the kind of name that leads a later maintainer to "fix" the condition and break it.

I'd rather rename the variable than flip its meaning. I could rename it to something like settingsLoaded, start it at true, assign false in the catch, and drop the negation in the if. That would read well too, but it changes the start value, the catch assignment and the condition all at once, in two places, and each of those is a chance to invert the logic by accident. Calling it settingsInXMLMissing keeps every value and every test the same, and only the identifier changes. The false start, the true in the catch and the negated test then read correctly as they are: "print only if settings are not missing".

The second naming problem is in the method that fills ReportPrevzem. TrezorecArray1 and TrezorecArray2 are declared as empty strings. They get their values from dataReader1["User1"] and dataReader1["User2"] inside the reader loop, and they are passed to SetParameterValue as "Trezorec1" and "Trezorec2". There is no array involved. The "Array" suffix suggests a collection and probably confuses anyone looking at how the loop assigns them. Renaming them to Trezorec1 and Trezorec2 makes them match the report parameter names they feed. The string literals "Trezorec1" and "Trezorec2" passed to SetParameterValue must stay as they are, because they have to match the parameter names in the report definition. Only the C# locals change.

All of these are locals, so every use sits inside its own method. I need to rename each declaration, each assignment and each read: the two flag declarations, the two catch assignments, the two if conditions, and the Trezorec declarations, reader assignments and SetParameterValue arguments. The Trezorec locals don't clash with other names in the method. A quick search of the method bodies for the old names is still worth doing, to make sure no use is left behind. If one were, the build would fail, which is at least loud.

This is a pure rename, so behaviour must not change, and that is what a check should pin down. With a Config.xml that lacks DatabasePajekConnectionString, both paths should still show their error messages and skip the connection and printing. With a complete config, they should still proceed. The receipt report should still get the User1 and User2 values in the Trezorec1 and Trezorec2 parameters.